The conversions to decibels hand back infinity when the input is zero, or when a squared or divided value overflows, instead of the fallback each one already has for failed conversions. Callers should get that fallback rather than infinity for these inputs.

Three conversions each wrap a single Math.Log10 call in a try/catch and return the result directly: volts with impedance, a plain magnitude, and watts. The catch is meant to cover bad input, but Log10 never throws. A zero argument yields negative infinity. A zero impedance, or a squared value that overflows, yields positive infinity. Those results slip past the catch and reach callers.

I'll keep the existing catch as the single place where failures are handled. Each function will store the result, test it with double.IsInfinity, and throw OverflowException when it is infinite. That sends the case into the same fallback as any other failure, without copying the fallback value into three places or changing its contract. Positive and negative infinity are handled the same way.

A test should pin down that zero volts, zero magnitude, zero watts and zero impedance each produce the catch's result rather than infinity. Ordinary finite inputs should still return the same numbers as today.